When the server refuses a template during import, such as a template file with no output name, the Template Import page should say plainly which template was refused and why, flag the status as an error, and leave the page ready for another import. Today there is no test that holds it to this, so a refused template could leave the page stuck or silent.

The import tests already cover finding templates in a folder and refusing a folder without any. None of them cover what the page does when the import itself fails. A template whose XML has only a Description and no name is an easy way to trigger a refusal. I don't see where the import handler reports the failure. The button label probably changes while the import runs, and it has to be restored on the failure path as well. That needs a look in the browser's import code. The test should be strict about three things: the status text reads "The template Nameless.xml has no output name.", the StatusDocklet's private error field is true, and the importTemplatesButton is back to "&Import Selected Templates".

I'll write this test the same way as the others. It writes the file into the test folder, hooks the templates page through TemplateImportScreen.OnTemplates, presses Select All and then Import, and reads the state back through the reflection helpers. The screen helpers now live in the shared ModuleScreen base, so Find and Field come from there. Press and StatusOf may still have to be added or checked on TemplateImportScreen.